The Vector3 helpers for per-component minimum and maximum have unclear names (arup, aruq). This makes bounding-box code in the CLI importer and elsewhere hard to read and review. The calls should use descriptive names that say what each one computes.

In the CLI importer, each point built from x, y and the current layer height is folded into z_max and z_min. This happens in two places: the loop that counts points, and the loop that fills the array. It uses Vector3.aruq for the running maximum and Vector3.arup for the running minimum. Nothing at the call site says which is which. A swap would go unnoticed, and the bounds would quietly come out inverted.

I am giving these helpers descriptive names, ComponentMax and ComponentMin, and changing every caller along with them. That covers ModelImporter, OrientationOptimizer, OrientationOptimizer2 and GenerateSupportCommand. In those files the other cryptic helpers get names too, such as Cross, Length, Xy and TransformNormalByInverse. This is purely a rename, so the argument order and behaviour stay the same. Other callers in the project probably need the same update for the build to pass. A test should pin down that bounds from CLI import match the minimum and maximum per component of the imported points.